In the loop that attaches each scene-connect arrow to its nearest bin, the variable names are misleading. The one called minDistance holds each bin's distance, and the running minimum sits in another variable. The names should match what the values mean, so the loop can be read and maintained without confusion. Behaviour should not change.

For each arrow, the inner loop over trashcans works out the distance from the bin's arrowPosition to the arrow. It stores that value in minDistance, then checks whether it is below currentDistance, which is really the smallest distance so far. If it is, it updates currentDistance and currentMinIndex. The result is correct, but the names describe the wrong values, so a reader is likely to think the comparison is backwards. I will keep the per-bin value in a plainly named per-iteration variable and let minDistance be the running minimum, starting at float.MaxValue.

This is a rename only. I am not restructuring the loop, for example into a LINQ query, because the loop is simple and the existing comment about the -1 index still applies. The comparison stays strictly less-than. So with equal distances the lowest-index bin still wins, and with no trashcans currentMinIndex stays -1. A test should confirm three things: the arrow is still assigned to the nearest bin, ties still go to the earlier bin, and an empty trashcans array still leaves the index at -1.